The board's PowerAdjusted and BoardDisconnected events interfere with each other because they share one register monitor. If BoardDisconnected has already started the monitor, PowerAdjusted subscribers never receive notifications. Removing the last handler of either event stops monitoring for the other event as well. The register-change handler is also never detached. Each event should keep working for as long as it has subscribers, whatever order the two are subscribed or unsubscribed in.

Today the PowerAdjusted add accessor attaches onGngRegisterChange to EventSource.OnRegisterChange only inside the !EventSource.IsMonitoring branch. If BoardDisconnected started monitoring first, the handler is never hooked up and power adjustments go unreported. The remove accessor stops monitoring when privatePowerAdjusted becomes null and never detaches onGngRegisterChange. Because the outer if has no braces, the layout hides what it governs. The BoardDisconnected remove accessor stops monitoring as soon as its own last subscriber leaves, which silently cuts off any PowerAdjusted listeners. The root cause is that attaching the handler is tied to the monitor's state rather than to each event's own subscriber count.

I'll decouple the two concerns. The register handler is attached when privatePowerAdjusted is null before adding, meaning the first subscriber. It is detached when the last one leaves, and the if gets explicit braces. Starting the monitor still depends on IsMonitoring. Stopping it becomes conditional on both private delegates being null, checked symmetrically in both remove accessors. This avoids reference counting on EventSource, which these lines don't show supporting. One edge case is removing a handler that was never added while privatePowerAdjusted is already null: OnRegisterChange -= is then a harmless no-op. Tests should check that subscribing BoardDisconnected and then PowerAdjusted still delivers power events, and that removing either event's last handler leaves the other running. Only when both events are empty should monitoring stop.